A couple of methods in this data-access file carry needless noise: redundant parentheses, a throwaway temporary variable, a fully qualified type name and a stray double semicolon. They should read cleanly, matching the tidy-up in the region helpers, with no change in behaviour.

Where rows exist, the list-loading method assigns `list = (GetModel(dt));`, and the parentheses add nothing. In the method that builds the change-log object, the model is serialized with the fully qualified `Newtonsoft.Json.JsonConvert.SerializeObject` into a local `_str`. That local is used once, in `JObject.Parse(_str)`, and the line ends with `; ;`. I want to drop the parentheses and fold the serialize-then-parse into a single expression that assigns `_modelObj`. This follows the same pattern I am applying elsewhere to the caller of `xzdqDataInit`, to `xzdqDataInit` itself (which returns `xzdqRowsLoad` directly) and to `xzdqListLoad`, where single-use locals are returned directly.

Writing the short `JsonConvert` needs a `using Newtonsoft.Json;` directive in this file. `JObject` is already used unqualified, but that only implies the Linq namespace, so I still need to check for the directive and add it if it is missing. The evaluation order and the exceptions thrown stay the same, including whatever `JObject.Parse` does with a null model. A check should confirm that the log object still gets the same fields and that the list method returns the same models as before.